The voice-over listener for Norlelio no longer builds against the current interop layer for the character locomotion component. It reads the abilities through an `Abilities` accessor, and it treats the result of the generic ability lookup as a plain array. The current bindings do not offer either of those. Until this is fixed, the crawl, jump, moaning and laugh voice lines stop working. The behaviour must not change: the same abilities are found, cached and compared as before.

The listener touches the locomotion's ability collection in four places. At startup it loops over every ability and caches the Crawl and Jump instances, matching exact types only. When the networked state changes, it indexes the ability list with `state.AbilityIndex` to decide whether moaning starts or the laugh ends. Every frame, until it finds one, it looks for the laugh by taking the Generic abilities from `GetAbilities<...Generic>()` and finding the one whose `Index` is 10. In the current bindings the ability list is exposed as `m_Abilities`, not `Abilities`. `GetAbilities<T>()` also probably returns an interop collection and not a managed array, so `System.Array.Find` can no longer take it directly.

The smallest fix is to point all three accesses at `m_Abilities` and convert the `GetAbilities` result with `ToArray()` before handing it to `Array.Find`. I could instead add an `Abilities` wrapper property to the binding and leave this file alone. That would hide the real field name, and it would drift again the next time the bindings change. Keeping the listener on the field that exists is simpler. The conversion to an array runs every frame until the laugh is found, which costs little. The existing assumption that `AbilityIndex` stays inside the array is unchanged. An index outside the array would still throw.

It is worth checking that the `m_Abilities` element type still iterates as `Ability` and still compares by reference against the cached `laughAbility`. A test should confirm that Crawl and Jump are cached at startup, that the laugh is found by index 10, and that `StopMoaning` fires when the state's ability index points at the laugh.